The type stored in the `elementIndex` field and used across the visu element code is named `ElementIndex`, which hides that it holds per-element state. It also exposes cryptic slot arrays `afo` and `afp`. Give it a descriptive name throughout, so signatures and callers read clearly, with no change in behaviour.

This file declares a field `elementIndex` of type `ElementIndex` and constructs it with `GlobalContext`, alongside many `BaseElementNN` members. The name suggests a plain index, but the type actually carries state such as the two slot arrays. `FillDefaults` resets those arrays to `NoIndex` up to `MaxIndex`. Layout-handler lookup code compares `afo[0]` against the element count. Elsewhere the same concept appears as `Du` in parameters of methods like `ace` and `acc`, so readers see several names for one thing.

I am renaming the type to `VisualElementState` everywhere. Here that means the field's declared type and its constructor call. I keep the field name `elementIndex` so existing member accesses keep compiling. The rename has to reach every use, or the build breaks:
- `FillDefaults` and `FindNearestElement` signatures
- `ElementState2.Style`, including its deep-copy cast
- the hit-mask and text methods
- the `afo`/`afp` → `PrimarySlots`/`SecondarySlots` members

A test should confirm defaults still fill both slot arrays with `NoIndex`, and that deep copy still yields an independent instance.